When a player's name is longer than the client status can hold, the host's status is probably never reported, or arrives broken. A long name should still give a user status for the host, with the name cut to fit, so the heartbeat keeps reporting the user.

The status record carries a fixed-size name field. I expect that a PlayerName longer than that field either fails when it is written or stops the heartbeat from filling in ClientsStatus for the host. The behaviour I want is to keep as much of the name as fits and still report the user. I will not reject long names in the settings. That would break existing configs, and the heartbeat should not depend on how long a name someone typed.

The test to add starts XR with a map and sets PlayerName to "Forward Observer of North Ridge Team". It runs until AbsClientStatusManager.Instance.ClientsStatus contains key 0. It then asserts that the UserName reads "Forward Observer of North Rid", which is the first 29 bytes, and that Quit returns 0. The name is plain ASCII, so bytes and characters match. Multi-byte names could be split mid-character when cut. That still needs a look in the writing code, but this test does not cover it.